Food that the food manager takes back out of its pool is never put back on the list of living food. Only freshly built food is listed, so after the first round of eating the arena has pellets the game does not count as alive. Whatever reads that list probably sees less food than is on screen. Every piece of food handed out should be listed, whether it is new or reused. Fixing this shifts the seeded random draws, so the match-end tests must find new seeds that still give the deaths, timeouts and rankings they check.

In FoodManage, createObject asks the base pool for an object of the given type and returns it. The entry into foodSurvival happens only in onNeedeCreateNewObject, which runs when the pool has nothing to reuse and has to instantiate a new GameObject. So a pellet is listed the first time it is built. Once it dies and goes back to the pool, handing it out again never lists it a second time. I still need to check that doFoodDie takes a dead pellet off foodSurvival. If it does, the list shrinks steadily as food is eaten and respawned, and any logic that walks the list is working from a stale picture of the arena.

The fix is to list the food in createObject, right after the base call, and to drop the add from onNeedeCreateNewObject. createObject is the one path every handed-out pellet goes through, new or reused. I could instead keep the add in onNeedeCreateNewObject and add a second one for reused objects, but that splits the bookkeeping across two places. It also risks listing a new pellet twice, because onNeedeCreateNewObject probably runs inside the base createObject. With one add in createObject, each hand-out produces exactly one entry. The setup that really is once per object stays in onNeedeCreateNewObject: the onFoodDieEvent hookup and the sprite.

The catch is that the seeded player tests depend on the exact sequence of random draws. With more food counted as alive, whatever draws from or sizes against foodSurvival probably takes a different path, so the seeded worlds change. In this file, the arena-one tests rely on a ball lost at about 16 s and a revive panel from 18 s to 28 s. They now use Start without a seed, which is probably seed 1. The timed Arena2 tests need one seed that survives to zero and one that is eaten early. The ranked test needs a run that finishes seventh and earns 10 from "1:100,3:50,10:10". I have to search for seeds that reproduce each of those. The candidates are 49 for arena one, 26 for the survivor, 179 for the one eaten, whose timer then reads "0 : 5" rather than "0 : 3", and 27 for the seventh-place finish.

Nearly every test in this file starts arena one and then runs a script. So I will add a small helper that taps Hall/Arena1 with seed 49 before the rest of the script. Die then becomes just "wait 19". That keeps the seed in one place instead of repeating it in each Start call. The tests that use Arena2 keep calling Start with their own seed. The summary comment and the inline comments need the new seed numbers and the new eaten-at time.

Several edge cases need care. The Timed runs are cached by seed in a dictionary, so the new seeds must be used consistently, including in the analytics check. That check counts two ReviveScreen/ScreenReviveloaded/True lines for the eaten seed. The check on the next match after Home must still read "2 : 59" with eight robots. The MatchJobTests steering paths are recorded for a particular seed, so they also need re-recording against a new seed. That happens in its own file.

The tests should keep pinning down behaviour rather than a particular seed. The revive panel should name a killer who is among the roles on screen, close itself after ten seconds and accept the video. A timed arena should offer no revive in its last ten seconds. Gems, the hit count and the best-score leaderboard entry should be paid out. Restart should clear the score, and Bigger should apply weight entry 51. A fresh arena-one match after Home should hold six robots and a single ball.